After a game is closed and continued, the trader seated in the first spot should keep earning coins and stay upgradeable, and the quest the player had started should still be the current one. Today a continued session does not reliably restore these, so progress seems lost.

The test suite drives a Game through HireFirst, Wait, Click and Restart. Restart probably rebuilds the session from saved user data. What matters after a reload is that the trader in spot 1 is still seated and producing coins, that its element view still answers the upgrade button, and that GetCurrentQuest(false) returns the quest that was active before the reload. My guess is that the load path restores the raw user data but does not bring back the trader's working state or the quest pointer. That would explain a continued game looking idle. The restore logic still needs a look, and the fix belongs there, not in the test helpers.

The test should hire the first trader and record the current QuestId, wait 30, then restart and take the fresh User. Coins must grow over a further 10-tick wait. Opening the trader menu and upgrading through TraderElementView1 must leave the trader in spot 1 at level 2. The quest id must match the one recorded before the restart. Reading the user only after the restart matters, so the check never passes on a stale object from before the reload.